The road-race display logic turns its yes/no settings into "S" or "N" for the template: whether flags are shown, and whether the last-lap marker is needed for the chosen checkpoint, CHECK1 to CHECK5. These values go through the untyped IIf, which hands SubstDataElement an Object rather than a String. Which constructor gets used is then decided loosely, or late, instead of being fixed at compile time. The template should get exactly "S" or "N" as text, checked by the compiler and chosen the same way every time. All other output should stay as it is.

The method fills _ResultsData with substitution keys for the road-race template. Most values are passed straight through: poll time times 1000, template path, connection string, reader id and lap. Two kinds are booleans turned into text. @@MOSTRABANDIERE. comes from MainForm.Prm_Generali.MostraBandiere. @@ISLASTREQUIRED. comes from _prm.isLast1 through isLast5, picked by the Select Case on _CheckId.ToUpper. Both are built with IIf(condition, "S", "N") and wrapped in New SubstDataElement.

IIf is an ordinary function that takes and returns Object. Its result reaches SubstDataElement with static type Object, not String. If SubstDataElement has several constructors, and the two-argument ones taking a DataElementTypeEnum elsewhere suggest it does, the call with an Object argument is not tied to the string overload at compile time. Under Option Strict it would not compile, and without it the choice probably falls to late binding. Other display logic classes are being touched around SubstDataElement at the same time: the image element type is being referred to as imagePath rather than Image. So the constructor set is probably under change, and untyped calls like these are where that bites first.

The fix is the If operator, If(condition, "S", "N"). Both branches are String literals, so the expression is String and the compiler binds the string constructor directly. I prefer this over wrapping the IIf in CStr or DirectCast. That would work, but it keeps the Object round trip and reads worse. It is also better than going back to a Dim variable per flag, which adds lines for nothing. If also evaluates only the chosen branch. That makes no difference with two literals, but it is the right habit. I am making all six occurrences consistent in this method so none is left behind.

Behaviour should be the same. True still gives "S" and false still gives "N", for MostraBandiere and for each isLastN. The Select Case stays as is. Only CHECK1 to CHECK5, in any case, add CONNSTRING, IDLETTORE, GIRO and ISLASTREQUIRED. Any other id adds none of them, and a Nothing _CheckId still throws in ToUpper. ReplaceDRecords(_Gara) is still called afterwards, and the method still returns 8 regardless of the base call. I am not touching any of that here.

Other IIf calls that feed SubstDataElement elsewhere in the project probably need the same look, especially in the sibling DisplayLogic classes. The SubstDataElement constructors themselves also need checking, to confirm that a String-typed argument picks the plain text overload I expect.

A test should build this display logic for each checkpoint id with isLastN set both ways. It should check that @@ISLASTREQUIRED. holds the text "S" or "N", and that @@MOSTRABANDIERE. follows MostraBandiere the same way. It should also confirm that an id outside CHECK1 to CHECK5 leaves those four keys out. The new test harness drives MainForm on its own UI thread; its Blank helper clears what the output layers hold, and its Shown helper reads what they receive. So a road-race tab test could check the shown keys there without needing a separate unit test.